Switching lightmaps by ambiance only works in the editor. In a built player there is no project folder under the data path, so LoadLightMap finds no lightmap folder and silently keeps the old lightmaps. Separately, the per-frame camera nudge that refreshes dynamically lit objects slowly drifts the main camera backwards. The ambiance switch should work in a built player, the camera should stay where it was placed, and saving and reading back the ambiance config should keep working. The existing test should cover this case.

Today LoadLightMap builds a disk path by cutting Application.dataPath at "/Assets", appending m_TargetFolder, the scene name and the ambiance, and returns early unless Directory.Exists finds it. The existing test works around this by setting Host.DataPath to an "Assets" folder under the temp directory, which mimics the editor's layout. In a player, the data path is the player's data folder, so the split finds nothing useful and the check fails. Update also translates Camera.main by Vector3.back * 0.001f every frame, which adds up over time.

I'll switch the existence check to the Resources path that is already used for loading, testing whether "LightmapFar-0" loads for that scene and ambiance. Resources is what a player actually ships with, so this avoids keeping a disk check that mirrors only the editor. For the camera, I'll keep the per-frame refresh but alternate the sign of the nudge, so moves cancel out in pairs instead of piling up. While I'm here, OnDestroy should clear m_Instance only when it is this object. Saving should open the file with FileMode.Create so a shorter config does not leave stale trailing bytes.

The test should drop the editor-layout override and keep the default Host.DataPath, writing the Resources files under it. It should still assert that both textures load after LoadLightMap. Then it should run 60 frames and assert the camera's z stays within [-0.001, 0]. The range allows an odd number of nudges, while the old drift would clearly fall outside it. The save and read-back part stays the same.